The type that represents a package item key (the list of path segments naming an item in the revision store) has a name that tells a reader nothing, and so does its method that turns a separator-delimited string into a key. Code in the store, the share preferences, the uploader and the package helpers all refers to it, so signatures such as the key lookup, existence check and stream-opening methods are hard to follow. I want the key type and its parse method to carry descriptive names everywhere they are used, with no change in behaviour.

The store class in namespace WIxj passes item keys around as xIgP.nIg6 in most of its public and private surface. Several methods are typed on it: zLDH, which returns a list of keys for a package GUID, and cIxX, IIxZ, gLD9, BIxu, OpenPackagedItem, PackageContains, TouchGroups and FormatKey. Keys are built from a string[] through the constructor or parsed from a string with xIgP.nIg6.hIg8, using either '/' or the separator from eIrI(). They are also cast explicitly from plain objects in the two Header.SINe lookups and used as generic arguments to eVaz.mVap.Select and IVRU. Nothing in those names says that this is a package key or that hIg8 parses one, and that is the whole problem. The logic around them is fine.

I will rename the type to PackageStore.Keys.KeyData and the parse method to Parse. I will rename the type where it is defined, not alias it with a using directive in each consumer. An alias would have to be repeated in every file. It would also leave the definition and any reflection or debugger view showing the old name. A real rename makes the compiler find every reference for me. Members I am not touching, such as Path, FIg4 and ToString, keep their names for now, so FormatKey still calls a.FIg4(eIrI()).

This must be a pure rename, so I will check that the members callers rely on keep existing under the new type. The constructor from string[] is used in nIxn, gLD9(params string[]), kIxK and the new(array) in the unpacking loop. Parse with a char separator is used in PIxv, EIxe and fIxl. The explicit conversions are the (KeyData)a casts in the two write-time lookups and the (KeyData)path casts in the share preferences class, which convert from a string[]. The conversions back to xOEy.AOEI are used in the package helper's Select calls. TouchGroups still relies on a.Path.Length - 1 to stamp only the parent groups.

Other files have to change together or the build breaks. The package helper in QOEi exposes the type from EOE3, rOEG and GetPartKeys. The share preferences class NOQV keys a ConcurrentDictionary on it and serializes it in SerializePathValues and DeserializePathValues. The upload code in JOtS builds a key per item and sends its ToString() as the path text. In the same pass I am also giving gOKV.POKc a readable name, ValueModel.ValueList, where NOQV uses it. The remaining files that reference the old names still need a look, and the compiler will list them.

The edge cases come from the dictionary and the string forms. pathValues depends on the type's equality and hashing, and those are unchanged because only the name moves. The same holds for the IVRU membership test in PackageContains. The upload path text and the '/'-joined form that EIxe and fIxl parse must stay identical byte for byte. The server and the saved preference files see those strings, and a rename has no reason to touch them.

A test should pin the behaviour that could drift if I mistype a member during the rename. Parse("a/b", '/') should give the same Path as the constructor from {"a","b"}. A path value set through SetPathValue should survive a serialize and deserialize round trip and be found again by GetPathValue with a freshly constructed key. Opening, checking and deleting an item by string and by string[] should reach the same entry.